Deleting a bond in the 2D structure editor can crash. This happens when one of the bond's atoms is left with only implicit bonds, because the cleanup of those implicit neighbours fails partway. Removing such a bond should leave the drawing consistent, with no exception thrown.

When a bond node bn is removed, the code counts the remaining non-implicit bonds on bn.Start, and again on bn.End. If that count is zero, it loops over the atom's Bonds and calls removeNode on the atom across each ImplicitBondNode. Removing that neighbour probably also takes the implicit bond out of the same Bonds collection that the foreach is walking. If Bonds is a List or a similar collection, changing it during enumeration throws an InvalidOperationException. Even if it didn't throw, the loop could skip entries.

The fix I'm choosing is to iterate over a snapshot with Bonds.ToArray() in both the Start and End branches. A reverse index loop would also work, but it assumes Bonds is indexable and that each call removes exactly one entry. Collecting the targets first and removing them afterwards would be more code for the same effect. The snapshot can still hold a bond that an earlier removal already detached. I need to check that removeNode and across cope with a node that has already been removed. ToArray also needs System.Linq, or a native ToArray on the Bonds type, so I should confirm that it compiles.

A test should remove a bond whose endpoint has two or more implicit hydrogens. It should assert that no exception is thrown and that every implicit neighbour is gone from both ends.